The ISO 19139 metadata record the catalog publishes for a layer puts the data identification's elements in the wrong order when a topic category is set: topicCategory does not sit right after language, as the schema requires. That makes the record invalid for strict validators and harvesters. The record should follow the schema order: language, then topicCategory, then extent.

The catalog test already sends layer metadata with a contact organisation and keywords, publishes it, and fetches the XML. It checks the XML only for strings such as gmd:MD_Metadata and city:points, so element order inside MD_DataIdentification has never been tested. The fault is probably in the server-side builder that writes the record: it likely emits topicCategory in some other place, not directly after language. ISO 19139 uses a sequence with fixed order, so a record can have every field and still fail validation. I need to find that builder and make the language, topicCategory, extent order match the schema.

For the test, I add topicCategory = "location" to the metadata PUT so the element is actually written. A substring check cannot catch an ordering bug, so I parse the XML with XDocument and find the single MD_DataIdentification by local name. I then list its child names, skip ahead to language, and assert that the next three are language, topicCategory and extent. Matching on local names keeps the check independent of namespace prefixes.